The box-stack sample no longer compiles against the current NorreLor bindings. Its key handling and its primitive registration in Preprocess use forms the engine API no longer accepts. It should build again, and pressing Space should still replace the box stack.

NorreLor.KeyCode is now an enum of USB HID usage ids with KEY_-prefixed members such as KEY_SPACE = 44, so the Space check in OnKeyPressed refers to a member that no longer exists. The other sample's Left/Right checks are being moved to KEY_LEFT and KEY_RIGHT in the same way. I'll compare against NorreLor.KeyCode.KEY_SPACE rather than a raw 44, because the enum is the intended public surface. The rest of the handler stays as it is: destroy the old boxStack if there is one, then build a new one.

In Preprocess, Scene.CreatePlanePrimitive and CreateBoxPrimitive are called only to register "Plane" and "Box" by name, and their results are discarded with "_ =". They probably return nothing now, which makes a discard assignment a compile error. I'll call them as plain statements, but I still need to check their signatures. The CreateComponent discard for CameraController still returns a component, so it keeps its "_ =". A quick check is that the sample builds and that Space still rebuilds the stack.